In the download-state handler in MilaTor.Menus, the sender is cast to a local named `x` in both the CourseCard branch and the CourseListing branch. That name says nothing about what it holds, and reusing it for two different types makes the handler harder to read and review. The locals should get descriptive names that reflect the type each branch handles. Behaviour must stay exactly the same: the same notices appear, the same state changes happen, and failures are handled in the same way.

The handler checks the runtime type of `sender`. If it is a CourseCard, it casts it to a local `x` and checks `x.downloadState`. For AWAITING or DOWNLOADING, it replaces any existing notificationCard, wires `noty.button1.Clicked` to CardButton1Clicked, adds the card to FullLayout, and calls `x.SetDownloadButtonState(CourseCard.DownloadState.DOWNLOADING)`. For FAILED, it calls CardDownloadFailed. The CourseListing branch follows the same pattern with its own enum, and it also uses a local called `x`. The two locals have different types but the same meaningless name. Readers have to look back to the cast to know which type they are dealing with.

I'm renaming only: `card` for the CourseCard cast and `listing` for the CourseListing cast. Every use inside each branch follows the new name: the state comparisons, the SetDownloadButtonState call, and the FAILED check. Each local is scoped to its own if-block, so the renames can't collide or shadow anything outside. I'm deliberately not doing the restructuring the code hints at, such as switching to `is` pattern matching or pulling the near-identical notification setup into a shared helper. That would change control flow and would be a separate review. Keeping this change to renames keeps it easy to verify.

Nothing outside the method needs to change, because these are method locals. The branches after FAILED, which I'm not touching, need a check to make sure nothing there still refers to `x`, or the build will fail. Behaviour stays the same, so a test only needs to pin down the existing outcomes. For each sender type, AWAITING should show a notice and move the item to DOWNLOADING, and FAILED should route to CardDownloadFailed.